The codebase still calls input, text rendering and content loading through the interim facades Input2, TextRenderer2 and ContentLoader2, even though the consolidated services are what the rest of the game is meant to use. This paged help/message screen, like the popup, HUD, menu entries and menu manager, should go through the consolidated services instead. Having two parallel entry points for the same work confuses readers and keeps the old facades alive. The screen must behave exactly as it does now: the same page navigation, the same close handling and the same drawn text.

This screen keeps a page index into parallel titles and messages lists. In Initialize it moves to the next page when the right input is pressed and page is below messages.Count - 1. It moves back when left is pressed and page is above 0. Cancel, or confirm with a left mouse press passed in, closes the screen and resets page to 0. The draw routine tiles the episode wall frames (episode Four reuses episode One's frame), draws separators at 90 and 480, and then renders three text blocks: the title at (139, 56), the message at (139, 103) wrapped at 480, and a footer at (139, 491) with the page counter and the "<"/">" hints. Every input query goes through Input2 and every text draw goes through TextRenderer2.DrawText.

The need is consolidation, not a bug. The project is moving input onto Input and text onto Fonts. The popup, the HUD overlay, the menu entries and the menu manager all move together, and the HUD also switches from ContentLoader2 to ContentLoader. If this screen kept the old names, the "2" facades would have to stay around only for it.

I keep the change to a pure rename at the call sites. I could add a small local helper for the three repeated DrawText calls, or tidy the long footer string, but that would mix refactoring into a migration and make behaviour drift harder to spot. The arguments stay identical: TextRenderer.TextStyle.MenuNormal, the positions, the colour, and the trailing wrap widths of 0 and 480. The paging conditions and the SetClosed(true) plus page reset also stay unchanged. I'm relying on Fonts.DrawText accepting the same TextStyle overload with the same parameter order. The popup already calls it that way with a style and a wrap width, so that looks right. Input.IsConfirmPressed also has to take the bool mouse-hit argument, as it does in the popup.

Edge cases are the same as today: a single-page list, where neither arrow is accepted and both hints become blanks, and the first and last pages. After every file is migrated, the remaining references to Input2, TextRenderer2 and ContentLoader2 across the project still need a look before those facades can be deleted. I also need to check that nothing else in this file refers to them.

A test should pin down three things. First, navigation stays clamped between 0 and messages.Count - 1. Second, cancel or a left-click confirm closes the screen and resets page to 0. Third, the footer text for a given page and count matches the current format exactly. If Fonts measures text the same way TextRenderer2 did, visual output should not change, and a quick render comparison of the help screen would confirm that.